The rotate and drag components each carry their own copy of the code that subscribes to raycast receivers and turns the touch into a world position. The copies have already drifted. The drag copy does not skip a missing receiver, so a drag object with no receiver of its own probably fails in Start. Both components should hear touches and place the finger in the same way.

In this rotate component, Start builds a list from Settings.raycastReceivers, adds the receiver found on its own object, drops nulls, removes duplicates and hooks Press to each OnTouch. FingerAngle picks Settings.raycastCamera, or Camera.main when that is unset, and converts touch.touchPosition to a world point. The drag component repeats both pieces, but its loop calls Distinct() with no null filter. When the object has no receiver of its own, GetComponent returns null and the subscription throws. Two copies will keep drifting.

Both components read Settings from the same base class, so I'll move both pieces there as protected helpers. Subscription takes the press callback as an Action<DPRaycastHit>. The world-position helper takes the DPTouch as a parameter, because each component keeps its own touch field. Subscription still runs from Start, since the receivers may be assigned after the component is added, and the comment moves with it. Each component then drops its copy, and the collection usings it no longer needs.

A test should show three things. A drag object whose only receivers come from settings starts without error. A receiver that is listed in settings and also sits on the object fires Press once. The rotate angle keeps using the configured camera, or the main camera when none is set.